The N64 CRC routine hard-codes each CIC boot-code seed as a bare hex literal inside its switch. It also carries leftover locals, TMP_CRC and VAL, that are assigned but never really used. This makes the seeds hard to audit and the loop noisier than it needs to be. The seeds should come from one named source, and the calculation should read cleanly while giving the same CRCs as now.

Right now the checksum function picks a seed with a switch on the boot code. 6101 falls through to share 6102's value, and 6103, 6105 and 6106 each assign their own hex literal. Unknown codes throw. After that, TMP_CRC is set to the seed and never read again. Inside the loop, VAL receives GetWord(data,i) only to be copied straight into C100. I'll move the seeds onto named members of BootCode (CIC6102, CIC6103, CIC6105, CIC6106). That matches how the ELF relocation code is switching to ABI.Relocations names instead of raw numbers. I'll also delete TMP_CRC and VAL and read the word directly into C100.

The seed constants need to be typed so they assign to UInt32 without a cast. Their values must be exactly the literals they replace. The 6101 fall-through and the default throw stay as they are. I still need to check that BootCode is reachable from this namespace. A test should compute CRCs for a sample image under each supported boot code and compare against values captured before the refactor. It should also check that an unsupported code still throws.